Several local names in the weapons mod are misleading or left over and make the code harder to read. One is called a material but holds a renderer. Another says "thrown" but holds the thrower's colliders. Others carry stray "2" suffixes, hold the mod instance under the name "weapons", or are temporary MeshFilter variables that are only used once. Some weapon-data fields also spell out the fully qualified actor type while the rest of the code does not. I want the naming tidied up so it says what each value is, with no change in behaviour.

The main mod class has a few spots where local names no longer match what they hold. In the Harmony setup, the PunchGrabCheck method is stored in `target2` even though nothing nearby needs a second target. The Cinemachine LateUpdate postfix and the PunchGrabCheck prefix both store `Instance` in a local named `weapons`, which reads like a collection rather than the single mod object. In the rocket launch code, the flame's MeshRenderer is pattern-matched into `fMat` and then `.material` is set on it, so the name wrongly suggests it is already a material. In the throw code, `thrownCols` holds the colliders of the throwing actor. Those are what get ignored against `w.Col` and pushed into `IgnoredThrowerColliders`, so "thrower" is the right word.

The fix is renaming, not restructuring. I'll use `target` for the patch method, `mod` for the instance (it matches `WeaponsMod`), `fr` for the flame renderer and `throwerCols` for the actor's colliders. For the three MeshFilter locals (`cleanMf`, `mf`, `rf`), each exists only to set `sharedMesh` on the next statement. I'll chain the assignment straight onto `AddComponent<MeshFilter>()` and drop the variable, which removes three one-shot names.

The spawn-candidate loop needs more care. The enclosing method already declares `float offset`, which is used to build the candidate vectors, so the loop variable could not simply be called `offset`. That clash is probably why it became `offset2`. Naming it `candidate` fits the `candidates` array it iterates and avoids shadowing. For `target`, I still need to confirm that no other `target` local sits in an enclosing scope of that Harmony block. The earlier patch code in the same method might use one, and C# will reject the redeclaration if so. Likewise, `mod` must not collide with any existing local in those two static callbacks, and `fr` must not clash with anything in the rocket method.

Alongside this, the weapon-data file writes `Il2CppFemur.Actor?` on HolderActor, ReloadActor, IgnoredHolderBodyActor, ThrowActor, LastThrowActor, Shooter and HomingTarget. I want plain `Actor?` there for consistency. That only compiles if the file imports `Il2CppFemur` or `Actor` otherwise resolves to the same type, so I need to check the usings. Another `Actor` type visible in that namespace would silently change the field types and break assignments from the main file.

There are no behavioural edge cases to reason through, since every value flows exactly as before. The one subtle spot is the chained `sharedMesh` assignment: `AddComponent` returns the new component, so setting the property on the returned object is equivalent to going through a local. The MeshRenderer is still added on the following line in each place, so component order on the GameObject does not change.

For verification, the main check is that the project builds with no new warnings about shadowed or unused variables. At runtime I'd want to confirm a few things stay the same. The log line "[ActionLock] Patched ControlHandeler_Human.PunchGrabCheck." should still appear. An RPG rocket, its reload prop and the shockwave ring should still render their meshes. A thrown weapon should still ignore collisions with its thrower for the short window after release. The fallback spawn should still try the forward, side, back and zero offsets in the same order.